When the saved language preference is "Japanese", the intro screen's save warning should still show readable text: "Progress is kept on this device only." Today the start test cannot catch a wrong or missing warning, because it checks the label against the same localization lookup the game uses.

The test currently calls Harness.Start, steps once and compares T_WarningInfo with Localization.Get("warningnotsave"). That check is circular. If the lookup returns an empty string, a raw key or the wrong language, both sides still match and the test passes. It also only covers whatever language the harness starts with. A stored preference the game probably does not offer, such as "Japanese", is never tried, so a fallback in that case goes untested.

I want the language set before the Intro scene starts. So the test writes PlayerPrefs "Language" = "Japanese", calls Engine.Reset with Engine.PersistentDataPath, and loads "Intro" again, so startup reads the saved preference. Harness.Start has probably already loaded the scene before the preference existed, which is why the reload is needed. The expected value is the literal English sentence rather than another lookup. The scene-name, package-name and gold checks that follow stay the same. Related tests elsewhere get tightened in the same pass.